The payment screen's view model cannot be built with the dependencies it needs. It declares no constructor, so its text-resource manager and Dynamics payments service are never supplied. Nothing passes the shared navigation, text, popup, dialog, authentication, user and log services to the common view-model base either. Building the payment URL and talking to the payments API should work once the page resolves through dependency injection, as the other screens being brought in line do. Right now the payment flow cannot be trusted.

PaymentViewModel derives from ViewModelBase and holds `_textResourceManager` and `_dynamicsPaymentsService`, but it has no constructor that receives them. Sibling view models being reworked alongside it, such as MedicalServicesViewModel, OnboardingWizardViewModel, MyPlanViewModel and the new MyInboxViewModel, all take the same seven base dependencies: INavigationService, ITextResourceManager, IPopupService, IDialogManager, IAuthenticationManager, IUserService and ILogManager. They hand those to `base(...)` and keep their own extra services. That probably means ViewModelBase now expects those seven. Without a matching constructor this class will not fit that shape, and its two fields will stay unset when GetPaymentUrl or the payments calls use them.

I'll give it a constructor with the seven base parameters, forward them to the base, and add IDynamicsPaymentsService as the trailing parameter. I'll store the text-resource manager and the payments service in the existing fields. The order matches the siblings so the registrations look alike. I considered resolving services from a static locator inside the class, but the other view models are clearly moving to constructor injection. Matching them keeps the pattern uniform and makes the dependencies explicit. The new usings bring in the namespaces for those interfaces. I'll also add `Requests` and `Responses` aliases for the DynamicsPayments API namespaces, probably to keep type names unambiguous where this file refers to request and response models.

Elsewhere I still need to check that ViewModelBase's constructor matches this signature and that PaymentViewModel and IDynamicsPaymentsService are registered in the DI container. Whatever creates the page must resolve the view model through the container rather than with `new`. A test should resolve PaymentViewModel from the configured service provider and confirm it builds without error. It should then confirm that GetPaymentUrl runs with the injected text resources and payments service, not null references.